Several identifiers across the game code carry spelling mistakes, such as CustomMaximunWidth/Height, MenuOptions_SelectBackdground, GetCustoMaximumMines, BarWitdh and IntermitentMenu*. They make the code harder to search and read. Correct the spellings everywhere without changing any behaviour or displayed text.

The constants class exposes CustomMaximunWidth (48) and CustomMaximunHeight (24), and the texts class exposes MenuOptions_SelectBackdground, whose value "Select Background" is already spelled correctly. These public misspellings spread into their callers. The options class seeds CustomWidth and CustomHeight from the constants, and the options menu builds its item with the misspelled text field. Because they are public fields, I can't fix them in one place. Every reference has to be renamed together or the build breaks. Keeping old aliases would only keep the typos alive.

The same cleanup covers the nearby slips that callers already reach through. GetCustoMaximumMines becomes GetCustomMaximumMines, BarWitdh becomes BarWidth, GetLongestMenuiItemStringWidth becomes GetLongestMenuItemStringWidth, DrawTwoButtonsWithOptionaMessage becomes DrawTwoButtonsWithOptionalMessage, and the Input.IntermitentMenu* properties become IntermittentMenu*. I also rename the vague counter i2 to backgroundNumber. These are names only, with no logic or string values changed. CustomWidth, CustomHeight and CustomMines are serialized option fields, so their names must stay as they are to keep saved settings loading. A clean build of the whole project is the main check. Beyond that, a test could confirm the default custom board is still 48 by 24 and that the maximum mine count is still (width-1)*(height-1).